The ActiveX wrapper for the drop-down control, and its sibling wrappers, should all sit on one shared hosting base instead of each deriving straight from the WinForms AxHost. This one also does not build cleanly: its KeyDown handler type is never declared, and it reads the control's text in a form the interop interface probably doesn't offer. It should compile and keep its events and text access working.

Today AxXDropDown derives directly from AxHost. It keeps its event sink in an AxHost.ConnectionPointCookie and reads the control's text through a Text property on ansurView._XDropDown. The KeyDown event plumbing probably refers to __XDropDown_KeyDownEventHandler, but no such delegate is declared next to the __XDropDown_KeyDownEvent class, so the wrapper cannot build. Likewise, the interop interface probably exposes the text only as a get_Text() accessor method, which is why the wrapper's own method is named get_Text and its error message says so.

I'm moving the class onto AxHostStandIn.AxHostBase, the same base the other wrappers (AxXLimitView, AxXStatusBar, AxXElementInfo and the rest) are switching to. Doing it everywhere keeps one hosting path. The cookie becomes the unqualified ConnectionPointCookie, which I expect the new base to supply, so that still needs a check. I'm keeping the AxHost.InvalidActiveXStateException throws as they are, so callers see the same exception before AttachInterfaces. The sink connection stays inside its try/catch, which swallows failures, so if it fails none of the three events fire. I'm declaring the KeyDown delegate beside its event-args class, call get_Text(), and check the other wrappers for the same pattern. Tests should cover: the project builds, get_Text throws before attach, and a KeyDown handler's change to the public fields reaches the sink.